Project settings cannot be loaded like the other models. They arrive inside their project's payload and there is no server request for a single setting, yet nothing says so. A setting saved to the cache cannot be read back, so a project opened offline loses its settings' name, creator, splitscreen configuration and active asset settings. A new project also needs an easy way to get its first, default setting before anything is saved. Settings should load cleanly, online or from cache, matching how asset settings and quiz questions are being handled.

Right now ProjectSettingModel can be built from a server JObject plus its project, and it can save, update and add or remove asset settings. It has nothing for loading. Related models are getting the same treatment: AssetSettingModel and QuizQuestionModel now override LoadFromServer to return a SuccessfulEmptyTask, because their data comes with the parent. Project settings are the same case. The project's JObject constructor already builds a ProjectSettingModel for each entry under "project_settings". So for this model, a successful no-op on LoadFromServer is the honest answer. A real request would need an endpoint that does not exist.

For LoadFromCache I follow the AssetSettingModel pattern. I call ReadFromCache<ProjectSettingModel>(). If it returns null, I set the load status to Failed and stop. Otherwise I copy the persisted fields onto this instance: Name, CreatorId, CreationTimeStamp, SplitscreenSettings and ActiveAssetSettingIdList. I copy onto the existing object rather than swapping in the cached one, so the id and the project reference stay as they are. The id list alone is not enough, because the model also holds the resolved asset-setting objects. So I call InstantiateActiveAssetSettingsList after the copy, and only then set LoadedFromCache. If that call runs before the list is copied, it rebuilds from stale ids. I should still check whether it copes with ids whose asset settings have not been loaded yet, since assets and asset settings arrive after the project.

A new project needs its first setting with the default name and a local id until it is saved. Callers could pass nulls to the existing three-argument constructor. I would rather add a one-argument constructor taking the project that delegates to this(project, null, null), with a doc comment. That keeps the intent readable at call sites.

Two small changes come along. The Logger.LogError calls here pass showPopup: false. That parameter appears to be leaving the logger signature, so I drop the argument in the add, remove, create and update failure paths; the message text stays the same. The using static Dravinor.Tasks.Status is probably no longer needed, but I need to compile to confirm. A test should cover four things: a cached setting round-trips all five fields and rebuilds the active asset settings; a cache miss gives Failed; LoadFromServer completes successfully with no request; and the single-argument constructor produces a setting with the default name.